Two problems in the job and purchase order windows. First, clicking Find Product a second time while the product search window is already open fails under .NET, because Show is called on a form that is already visible. Mono lets this pass, so it only shows up on .NET. Second, a job line's quantity can be edited to 0 and kept, since only negative quantities are rejected. The second click should bring the search window back without an error. A zero quantity should be refused with a warning and reset to 1, the same as a negative one.

In the job form, and in the purchase order form that opens the same product search, btnFindProduct_Click keeps a reusable frmFindProduct in the field fsp. On a repeat click it calls fsp.Show(this) again. If the window is still open, .NET throws, because Show is not allowed on a form that is already visible. My fix is to set fsp.Visible to false just before each Show in both places. I prefer this to recreating the form because it keeps the existing instance, along with its vendor selection and CloseAfterSelection setting. The window may flicker once, which I accept.

dgvLineItems_CellEndEdit currently tests row.fQuantity < 0, so 0 passes. The fix is to change the test to <= 0. That sends zero through the same ShowMessage_OK_Warning with QuantityMustBeGreaterThanZero, and the same reset to 1.

I'm adding two tests to the existing test class. The first opens a frmJob and a frmEditPurchaseOrder. For each, it clicks Find Product, reads fsp, and records the visibility changes. After a second click it asserts the sequence is exactly false then true, meaning the window was hidden before being shown again. This check works even under Mono, where no exception would be raised. The second test adds a job line, sets its fQuantity to 0, and invokes the private CellEndEdit handler through reflection while the dialog hook answers. It asserts that a frmMessage warning appeared and that the quantity became 1.